The foreach loop variables in the pressure plate script use the m_ prefix, which in this codebase marks member fields. A reader can mistake a loop variable for a field. The code should follow the project's naming convention for loop iterators so scopes are clear at a glance.

In s_PressurePlate the material update has three foreach loops over m_PressurePlateMesh, in the locked branch, the activated branch and the default branch. Each names its iteration variable m_piece. Real fields in the class, such as m_Locked, m_Activated and m_LockedMaterial, also use the m_ prefix, so m_piece reads like another field. Elsewhere in the project the same cleanup is planned: locals are to get l_, parameters a_, and foreach iterators i_ with a capitalised name, as in i_Target. To match, I rename m_piece to i_Piece.

Each loop declares its own variable, so there is no clash or shadowing. Behaviour is unchanged, since every piece still gets the same material under the same m_Locked and m_Activated conditions. No test is needed beyond checking that the script compiles and that plates still change material when locked, activated or reset. It is also worth checking whether any other loop in this script still uses the m_ form.